In the sync-check routine, the flag named bFirstSiteSynced reads as if it says a site finished syncing. In fact it marks whether the reference date has been taken yet. The name misleads anyone reading the comparison logic, so it should say what it tracks. Behaviour must not change.

The routine walks the sites and reads two properties from each. When both reads succeed, the comment says the first such site sets the reference date. Every later site is then compared against that date. The boolean that gates this starts true. Inside the branch it copies lastSyncDate into wantedSyncDate and then goes false. Nothing about it concerns whether a site actually synced. It only records whether we are still on the first site that got this far. So bFirstSiteSynced suggests a meaning the code does not have, and it sits close to lastSyncDate and lastSyncInfo, which really are sync data.

I am renaming it to bFirstSite. The declaration, the test and the reset all change together. The initial value and the control flow stay exactly as they are. The variable is local and nothing else in the project refers to it, so no other file needs to change. Behaviour is identical, so no new test is needed. An existing check that the first site's date becomes the reference should still pass.